In DataContextEvteRiaForLocal, two spots are hard to read because of throwaway local names: method2 for the configuration opened from the copied file, and ret and ret2 for the reopened worksheet and the combined save-and-reopen result. Please rename these locals so each says what it holds. Behaviour, return values and error messages must stay exactly the same; this is purely for readability and maintainability.

In the configuration-copy path, after File.Copy the code calls OpenConfiguration on the new file and gets the method back in method2. It returns failure with errInfo2 when that is null, and otherwise returns it along with uniqueMethodName. The "2" suffix only separates it from an earlier variable and says nothing about what it is. I'll call it copiedMethod. In the worksheet save path, ret holds the result of OpenWorksheetInternal(dbUriPath, out errInfo). ret2 is success && isClosed && ret != null, which gates worksheet.SetDataContext(this) and becomes the returned flag. The comment above already explains that success needs a committed update, a closed file and a reopened worksheet. So reopenedWorksheet and isSavedAndReopened match that wording directly.

I'm keeping errInfo2 as is. It is still needed to tell the two error outputs apart in that method, and renaming it too would widen the change for little gain. The logic, the condition order and the returned tuples stay identical. I need to make sure the new names don't clash with other locals in the same scopes. Each one is used only in the few lines around it, so nothing outside needs updating. No new tests are required. The existing tests for copying a configuration and for saving and reopening a worksheet should still pass unchanged, which confirms behaviour hasn't moved.